The comments in the boss speech-bubble script are wordier than they need to be. The class summary narrates the full show-and-fade sequence, and there is an inline remark that repeats the obvious. Trim them to the essentials so the file is quicker to read. Behaviour must not change.

The class summary of BubbleScript spends two of its four lines on how BossScript sets the text, places the bubble, fades it in and later fades it out. That describes the caller's choreography more than the bubble's own duties. What the bubble itself must guarantee is narrower: it follows the head, it is not parented to the boss so it destroys itself once the boss is gone, and it hides by going see-through rather than inactive so its Update keeps checking. I'll keep those three points in two lines. The inline comment beside the destroy call, which says the boss was destroyed, only repeats the condition hadBossTransform && bossTransform == null, so it goes.

This is comment-only. The destroy-and-return logic stays exactly as it is, so no test needs to change. The other files changing alongside probably get similar trimming, and I still need to look at whether anything there refers to these comments.